The thumb-position math and the mouse-move drag handling in the slider control carry single-use temporary variables that add noise without adding meaning. I'd like them simplified so the code reads more directly, with no change to where the thumb is drawn or what value a drag produces.

Right now the Y-from-value method computes the slope k, stores k * value + _thumbEndY in Ylimit, rounds it away from zero into a float calcResult, and then casts that to int. In the mouse-move handler, while the thumb state is Pressed, mouseDownYOffset + e.Y goes into a local y, which is used only to call CalcValueFromY. Neither local is reused, so I'll fold each expression into its one use. The label drawing in the other control does the same with an alias of labelRect, so I'm tidying that in the same pass.

The one real difference is dropping the intermediate float. Math.Round already returns a whole number, and for thumb coordinates in a normal pixel range that number fits exactly in a float, so casting it straight to int gives the same result. Midpoint handling stays AwayFromZero. A test should pin the Y returned for value 0, for _maximum, and for a value that lands on a .5 boundary. It should also check that a drag still maps the cursor Y back to the same value as before.